The static setup of the reports controller builds a file-based report resolver, with a type-based fallback over the Reports folder, and never uses it. The real configuration uses a custom resolver instead. This dead setup, plus a redundant temporary variable, makes it unclear which resolver actually serves reports. It should be cleaned up.

In the static initialization, the code computes the application root via MapPath, combines it with "Reports" into reportsPath, and then builds a `ReportFileResolver(reportsPath)` chained with a `ReportTypeResolver` fallback into a local `resolver`. That local is never referenced. The `ReportServiceConfiguration` that is actually stored on `ReportsController.configurationInstance` sets `ReportResolver = new MyResolver()`, along with `HostAppId` "Html5App" and a `FileStorage`. A reader could easily assume the file/type resolver chain is in effect, when it isn't. I'm dropping the unused resolver and assigning the object initializer straight to the static field, which removes the temporary local too.

I'm leaving `currentDirectory` and `reportsPath` alone for now. Within this block, `reportsPath` no longer feeds anything, but it may be worth checking whether `MyResolver` expects that folder. Otherwise it can go in a later pass. Behavior shouldn't change: the same three settings reach the static field. A smoke test that requests a report through the controller and confirms it resolves via `MyResolver` is enough.